When a calculation result has no value for the fan speed or hints columns, the overview grid breaks as soon as the language is updated. Sorting the main window grid also fails when a sort cell or column 0 is empty. Such rows should simply show blank text and sort as empty text, so that partial results still show in the grid.

The overview's refresh loop reads the Drehzahl cell with CType(..., String).Length and the HinweiseIds cell with CType(..., String). An empty mask key leaves "" in these cells, but a result that lacks the key leaves Nothing there. CType of Nothing to String gives Nothing, so calling .Length on it throws a null reference error. Convert.ToString turns Nothing into "". That makes the existing Length > 0 checks skip these rows, the same as an empty string, and leaves the fan-speed text and hints untouched. I'm not adding a separate IsNothing check, because both empty cases should behave the same. I'll also note the Nothing case in the comment.

The same problem shows up in FMain's row comparer, which calls .Value.ToString on the sort cells and on the column 0 tie-break. I'll switch those calls to Convert.ToString as well, so empty cells compare as "". A test should build a TResult with an empty result dictionary, fill a CFGridOverview, call UpdateLanguage, and assert that one row remains.